The wheel picker in the detail form misbehaves at the start of a list that does not wrap. When the selected entry is the second one and the user taps the row just above it, the wheel should settle on the first entry. The bound value should update once, and the wheel should close with the compact segmented control showing the first segment. Right now this edge is not handled reliably and has no test. Picking the first option of a field such as an account's kind must work every time.

In the wheel's scroll handling, while the offset is more than half an element above its starting point, the code calls DecrementIndices and SetSelectedIndex with notifyChange. If the wheel does not wrap and the middle index has reached zero or less, it clamps _currentScrollOffset back to _initialScrollOffset but does not leave the loop. So at the first entry the decrement path keeps running after the clamp. I suspect that is what stops the wheel from settling cleanly on the first item, though I still need to check exactly what the remaining iterations do.

The fix I want is the smallest one: once the offset is clamped at the first entry, break out of the decrement loop. I don't want to rework the loop condition or the index bookkeeping, because the wrapping case and the downward loop that follows already work. Stopping at the clamp stays local to the non-wrapping start boundary.

The existing form test does not reach this boundary. Its account has Kind 3, which is segment index 2, so tapping the row above only moves to index 1, away from the edge. I'll change the fixture to Kind 2 so the wheel opens on index 1. That also changes the initial-binding assertion, which should now expect SegmentedPicker index 1. The tap test will then tap at three-tenths of the wheel height, the row above the middle, and assert several things: the wheel starts at index 1, account.Kind becomes 1, the change list holds only kind, the Picker is gone from the tree, and the segmented control shows index 0. Together these fix both the selected value and the single change notification at the boundary.